Several color picker test files read a group of text boxes into an array in their own way. One writes out `window.Text(...)` three times in an inline array, and another keeps a private helper for it. Each assertion on a row of inputs should read the same way, through one shared way of reading several boxes at once, so the tests stay short and consistent.

In this test, after the mouse moves over pbMatrix, I check the HSL inputs. I do it by building an array from three separate `window.Text` calls for HslHueInput, HslSatInput and HslLitInput. Another test file already has a private static `Texts(Window, params string[])` that does the same thing through `Array.ConvertAll`. The history and hotkey tests repeat the inline triple-call pattern for the RGB boxes. The logic is duplicated, and it is phrased differently in each file.

Promoting one of the private helpers, or copying it into each file, would leave the duplication in place. So I am putting `Texts(params string[])` on the `Window` test wrapper, next to `Text`, and calling `window.Texts(...)` everywhere. This lets me delete the private helper. There is an existing `Texts(Window)` in the language test that takes only the window and returns menu texts. I rename it to `MenuTexts` so it isn't confused with the new method. The expected values stay the same, so the assertions keep checking exactly what they did before. Order matters: the helper must return values in argument order, and `ConvertAll` guarantees that.